The `Defs` definitions are being reorganized, and the ship-part selection item still refers to the window-attribute enum through `Defs`. It needs to stop depending on that reference. Its behaviour must stay exactly the same: the part icon still gets the touch-gray attribute, so touching it grays it and disabled parts are still drawn gray.

`GVSelItemShipPart` builds an `IWShipPartSprFlex` icon in two places. One is the initial creation; the other is a later rebuild that sets `m_bEnable` from `rParam.ENABLE`. Both OR `Defs.WND_ATTR.TOUCH_GRAY` into `iPart.ATTR` before creating the `GVWndFStill` window. Another part of the same cleanup swaps a `Defs.POINT_ID_MAX` reference for a `DefsLimit` value, so these `Defs` enum references are probably being retired. I'll put the raw flag value 8 in both spots, which I take to be the touch-gray bit. Adding a fresh named constant is outside this cleanup's scope. The existing comment above the first call site still explains what the bit means.

I still need to confirm that `ATTR` is an integer-typed field, because `|= 8` won't compile against an enum-typed property. I also need to confirm that 8 really is the touch-gray bit and doesn't collide with another attribute. Both call sites have to change together; if one is missed, the rebuilt icon behaves differently from the first one. A test should check that an icon has the gray attribute set both at first creation and after the rebuild path. It should also confirm that disabled items still render gray.